In the dressed level scene, the pause menu's resume, restart and quit buttons and the results screen's next and retry buttons do nothing when clicked. Tests get around this by calling the popups' handlers directly, so a player pressing those buttons is never exercised. The level should respond to these clicks the way a player would use it: resume, restart, quit, go on, and retry.

Right now LevelScene dresses the audio controller and the results popup's stars and fireteam progress bar, but no button on the pause or results screens is wired to anything. So the tests call QuitButtonClicked and NextButtonClicked by hand, and the pause button is found with a loose GetComponentInChildren. I want each button connected the way it is elsewhere in this scene setup, with EventDelegate.Set on a UIButton's onClick pointing at the popup's own handler. That way a click routed through UICamera reaches the real code. ResumeButton, QuitButton and NextButton are parts to add with CampaignScene.AddPart. The restart button is its own object, which PvP hides, and the popup already holds it as RestartButton, so I add a UIButton to that object directly instead of looking it up by name. The results' m_retryButton already carries a UIButton, so I only fetch it and set its onClick to RetryButtonClicked.

The tests should then press buttons instead of calling handlers. A shared Pause helper clicks the HUD pause button and checks that timeScale is 0. A shared OnToTheStory helper clicks Next and then the level-up. The mission test should pin down three things: resume lets play go on to a second kill, restart brings a transition and a new match id, and quit still reports the drop.